The test that opens the explorer view through an app link never checks that the navigate request itself succeeded. If that request fails, the test breaks later, at the tree's root request, with a misleading error. The test should fail right at the navigation step when it goes wrong.

Right now the test logs in, builds a base64-encoded `alfa_param` link with `Navigate_ExpandDesigner=0-0-0&View=MetaModel`, and posts a `NavigateAppLink` event to `HandleEvent`. It throws the response away. Then it asks for the tree's root via `Explorer_ExpandNodeInfo` on `objView_0_PO`. If the navigation fails, nothing catches it there. The next assertions fail on an empty or odd node payload, and that hides the real cause. That matters here because the explorer view, whose tree context menu button comes from 034's icon view, is exactly what this step is meant to open.

I'll keep the `PostAsync` result and assert `HttpStatusCode.OK` before moving on. I'll also add a short comment on what the navigation opens. A status check is the cheapest and clearest guard. Checking the response body for view markup would couple the test to rendering details that the later steps already cover. The file probably needs `System.Net` for `HttpStatusCode`, so I should check its usings.